Pasting rows copied from the PC Active Data list onto a unit's Active Data list does more than it should. Two copied rows pasted at entry 1 should set fields 1 and 2 on the unit and nothing else. Today the empty piece after the last item mark is still sent to the device, so it probably blanks the field after the last pasted one. Pasting a clipboard that holds only a bare item mark should change nothing, but it probably fails instead. Users should be able to paste copied rows without damaging neighbouring fields.

The paste handler splits the clipboard into pieces at the item marks. When bExcelFlag is set, it strips up to two leading line-end characters from each piece and then trims the line end. A piece that ends up non-empty updates the list row and textBox_ActiveData. However, mDevices.SaveADField2 runs for every piece, empty or not, at iStartValue + iADStart. The Copy on the PC list leaves a line end after the final mark, so the last piece is blank, and that blank goes to the next field on the unit. The two leading checks also read item[0] with no length check, so an empty piece, such as the one a bare mark gives, probably throws before anything else happens.

The simplest fix is to move the SaveADField2 call inside the existing item.Length > 0 branch, so the list and the device stay in step. An empty piece then leaves both the row and the device field alone, and the comment above that branch should say so. I also guard each item[0] read with item.Length > 0. That way a piece that is empty from the start, or one that is emptied by the first removal, falls through cleanly. I considered dropping the trailing empty piece when splitting, but that would only cover the last piece. The length check covers every empty piece in one place, and the line-end stripping stays as it is.

The test writes three 512-byte fields into the unit's ad_00000.ad and checks that entry 1 shows "Unit one". It then pastes the PC Copy format at entry 1 and expects exactly AC\1\PC first and AC\2\PC second. Because each field goes out on its own link, the test waits briefly so that a stray third send would show up. Next it pastes a lone "\a" at entry 0 and asserts that the count of sent messages stays at two.